In the speed value converter, the parsed speed is held in a local called forceTmpIn. That name reads like it was copied from a force converter and misleads anyone reading ConvertBack. Rename it to fit its actual content, matching similar naming cleanups across the other unit converters.

In SpeedValueConverter.ConvertBack the value is either taken as-is when it is already a Speed, or parsed with Speed.Parse. A string made up only of digits, dots, commas and minus signs gets the default abbreviation appended before parsing. The result is then returned in miles per hour, converted with ToUnit when it is in another unit. The intermediate local is named forceTmpIn, which says nothing about speed and suggests a force quantity. I'll rename it to speedTmpIn everywhere it is used: the declaration, the unit check, and both branches of the return. The frequency converter gets the same treatment with frequencyTmpIn, so the converters stay consistent.

This is purely a rename. Parsing, the regex, the culture used and the conversion to MilePerHour all stay as they are. No test should see a difference. A round-trip check, such as a bare number versus "100 km/h" coming back as about 62.1 mph, would be enough to confirm nothing moved. It just needs to compile.